The VAT supplies overview (přehled plnění DPH) has no automated check that it lists the current month's VAT entries together with the business partner. Users rely on it to see, for each document, the partner's company name, the partner's VAT ID (DIC) and the tax amount. A regression here would go unnoticed until a VAT return is prepared. I want a test that fails if the overview drops those values or mixes in entries from older periods.

The tests in this class follow a fixed pattern. Fixture rows are inserted through the `Value` helper, using `@ID` parameters and `SCOPE_IDENTITY()`. The form is opened with `Open`, the grid is located with `Find(Of UltraGrid)`, and its `Rows` are inspected. A `Finally` block deletes everything afterwards. I'll follow the same pattern for the overview form. I still need to confirm that the form's grid is named `GrdItems` and that it exposes `Cislo_Dokladu`, `Nazev_Firmy`, `DIC` and `Dan`. The contact table stores the name as `NazevFirmy`, so the grid probably uses an alias, and the test should pin the grid-facing name.

The fixture is one partner with a DIC and one document linked to it through `ID_Kontakt`. The document gets two `UCTO_DPH` rows: tax 210 dated today, and tax 10 dated 13 months back. Thirteen months keeps the old row outside the current month even if the filter only compares month numbers. Selecting with `Single` on the document number, and then asserting `Dan` equals 210, catches two faults at once. It fails if the old entry appears as its own row, and it fails if the old entry is summed into the current one. Cleanup has to delete the VAT rows first, then the document, then the contact, so that no references are left dangling. The test runs near a month boundary only with a tiny risk, because the inserts and the form both use the current date.

Running the reports against the real schema also requires the account configuration query to use the actual column name. That query in `Account.Configuration` reads `ID_Radek_Rozvaha`, but the property is `IDRadek_Rozvaha`, so I'll align the query with `IDRadek_Rozvaha`. Whether the schema column really has that name is worth a quick check.